When ApplicationStorage.Save() fails partway through serializing the table, the previously stored settings file has already been wiped, so the user loses all saved data. A failed save should leave the old stored file intact, and only a complete serialization should replace it.

Right now Save opens the isolated storage stream with FileMode.Create, which truncates the existing file at open time. Then BinaryFormatter serializes the table straight into that stream. If Serialize throws a SerializationException, which the code catches and logs, the file is left empty or half-written, and the old contents are gone. Truncation happens before we know whether serialization will succeed.

I'll open with FileMode.OpenOrCreate so nothing is truncated up front. I'll serialize into a MemoryStream first, and only once that finishes call SetLength(0) on the file stream and copy the buffer over with WriteTo. A failure during Serialize then leaves the old file as it was. Writing to a temp file and renaming would also work, but this keeps one file and the existing error handling. An I/O error while writing the buffer can still leave a partial file, though that window is much smaller. A test should make serialization throw, for example with an unserializable value in the table, and check that the previously saved contents still load.